Several places in this reader-control code use unexplained numbers. One is a buffer capacity of 254 passed to RDR_SendCommand. Another is an error code of -2146435052 in the "Unexpected byte array size!" exceptions. Replace these with the named constants the project already has, so readers can see what each value means and related values cannot drift apart.

In the RDR_SendCommand wrapper, the output buffer is sized with MAX_CCID_DATA_SIZE. The capacity passed in lpBytesReturned, though, is a literal 254. The comment says the two are meant to match. If the constant ever changed, the buffer and the stated capacity would disagree. I'll set lpBytesReturned from MAX_CCID_DATA_SIZE so there is one source. The two RF-parameter getters throw DalnoTroException with -2146435052L when dwRFParamsSize isn't 128. That number means nothing to a reader. SCardException already defines named codes, and the status-change code elsewhere is moving to SCardException.SCARD_E_TIMEOUT and SCARD_E_NO_READERS_AVAILABLE, so I'll use SCardException.SCARD_F_UNKNOWN_ERROR here.

I need to confirm that SCARD_F_UNKNOWN_ERROR has the same value as the old literal. It must also be a type the DalnoTroException constructor accepts, whether that is long or int. Otherwise callers that compare error codes would see a different value. A quick test should force a wrong RF-params size and check the code on the exception. The 128-byte check itself stays as it is.